On machines with a comma-decimal locale such as German, GPX coordinates and elevations are misread or written wrongly. For example, an elevation of "612.5" no longer comes back as 612.5. GPX numbers always use a dot, so reading and writing them must give the same values whatever the user's regional settings are.

The Elevation getter on the track point calls double.TryParse on eleField with no culture, so it follows the current culture. Under de-DE the dot in "612.5" is read as a group separator or fails to parse, so the value comes out wrong or falls back to 0. The same problem runs through the map controls. double.Parse reads waypoint and trackpoint lat/lon, and Latitude/Longitude.ToString() writes them, both using the current culture. A point drawn on a German machine would be saved with a comma and then be misread. I'll pass CultureInfo.InvariantCulture everywhere, and use NumberStyles.Float for the TryParse, rather than changing the thread culture globally. That would also affect UI formatting.

In the existing deserialization test I'll repeat the 612.5 elevation check with CurrentCulture set to de-DE. I'll restore the original culture in a finally block so other tests aren't affected. The existing check that a missing elevation gives 0 should still hold.